The positions panel still reaches the session's data cache through the account data's method-style accessor, both when it subscribes to order and position events and when it unsubscribes on teardown. Account data now exposes the data cache as a property, and the other panels, the scalper and order entry are moving to it. This panel should use the same property for every subscription and its matching unsubscription. That keeps the code base on one accessor and keeps this panel's event wiring in step with the rest. Event behaviour and the handler that receives events must stay exactly as they are.

Right now the panel's setup does three things. It subscribes the scroll bar to the parent container's mouse events. It then hooks OnTradingDataChanged to seven events, and finally starts the refresh timer. Six of them are on the open orders cache: OrderOpened, PositionOpened, PositionModified, OrderChanged, PositionClosed and OrderRemoved. The seventh, RemovePositionEvent, is on the data cache itself. Each hookup walks Core2.AppContext.AppSession().AccountData.GetDataCache() again. In the dispose path, after the refresh timer is disposed, the same seven events are unhooked the same way, and then UnsubscribeOnInsturmentEvents runs.

The need is consistency, not a behaviour fix. AccountData offers the cache as the DCache property, and the neighbouring code is being moved onto it. That includes the scalper's subscriptions and its teardown, the order-related panel's connect and disconnect, and the order entry control's instrument-update hookup. If this file stays on GetDataCache(), it becomes one of the few remaining users of the old accessor. That probably blocks retiring it, and it leaves readers wondering whether the two accessors are interchangeable.

The key constraint is symmetry. The comment above the setup says every subscription here needs a matching unsubscribe in teardown. If I moved only the subscribe side, the unsubscribe side would go through a different accessor. That only works if both accessors return the very same DataCache instance. I have not confirmed that, and I should check it before relying on it. So I change both blocks together. That way the += and -= for each event go through the same path, and the question never comes up. The handler stays OnTradingDataChanged, and the set of seven events stays the same on both sides.

There is another option the code itself suggests. The scalper's teardown pulls the cache into a local variable once and unhooks from that. I could do the same here and avoid calling AppSession().AccountData fourteen times. I am deciding against it for now. A pure accessor swap is easy to review line for line against the subscribe block, and it keeps this change mechanical. Folding the lookups into a local is a separate cleanup I can make later without any risk of mixing the two concerns.

For edge cases, I need to look at what DCache does when account data has no cache yet, or after a session switch. If it can return null at a moment when GetDataCache() would have built or returned an instance, the panel's setup or dispose could start throwing. I also need to confirm that the property doesn't create a fresh cache on each access. If it did, the unsubscribes would silently miss and the panel would leak. Beyond this file, any remaining GetDataCache() callers still need a sweep. One snippet elsewhere reaches the cache through FeatureFlags rather than AccountData, and that also deserves a look.

A useful test builds the panel against a session with a real or fake data cache. It raises each of the seven events and checks that OnTradingDataChanged fires. It then disposes the panel, raises the events again, and checks that the handler no longer runs. That pins down both the subscription set and the teardown symmetry. It would also catch the case where DCache hands back a different instance from one call to the next.